The typed dataset PLBDS, split across several partial-class files, no longer builds. The class-level attributes appear on more than one partial declaration, and the players row class lacks the table field it relies on. The project should build again, with the dataset working as before.

This file reopens PLBDS and declares the full set of class attributes on it: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot("PLBDS"), HelpKeyword and GeneratedCode. The partial that holds the dataset's fields and constructors carries at least HelpKeyword and GeneratedCode too, and probably the rest. Attributes that allow only one use per type cannot repeat across partial declarations, so the compiler reports duplicates. I'll drop them here and keep them only on the main partial, because that file owns the constructors and serialization code. Moving them the other way would scatter the type's metadata. The file with PitchersMyRow repeats the same block plus a GeneratedCode attribute on the row class, so it needs the same cleanup.

PlayersMyRow also needs a private PlayersMyDataTable tablePlayersMy field. The internal constructor that takes a DataRowBuilder probably assigns it, and the column accessors read through it. I still need to check that constructor, and confirm that no other partial of PlayersMyRow declares the same field, which would collide. A test should confirm the project builds and that PLBDS keeps one copy of each attribute, so it still serializes with the XmlRoot "PLBDS". It should also check that a PlayersMyRow reads its column values through its table.